Reordering price parts on a portal misbehaves at the ends of the list. Moving the first part up, or the last part down, should do nothing, but today it still runs the swap and can leave the orders wrong. The last part, for example, probably ends up one past the end. Both edge moves should leave the existing order untouched so the list stays contiguous and consistent.

Both move methods do a three-step swap inside a transaction. The moved part's order is parked at 0. The neighbour's order is rewritten through UpdatePortalPriceOrderByOrderNumAndPortal. Then the moved part gets its new order. Nothing checks that the neighbour exists. For the move-down case the code's own comment says the last part has no row at currentOrder + 1 and the fetched entity is new and unfilled. The swap still runs anyway, so the part probably lands at currentOrder + 1 with nothing before it and a gap behind. Depending on how that helper handles a new entity, it might even save an empty row. That helper's behaviour still needs a look. Moving the first part up has the same boundary problem on the other side.

For moving up, the boundary is simply currentOrder <= 1, so I return before opening the adapter transaction at all. For moving down, the count of parts is not known up front. So inside the transaction I fetch the PortalPricePartEntity for this portalId at currentOrder + 1. If IsNew is set, no neighbour exists, so I commit the empty transaction and return. I could have compared against a max order instead, but looking up the actual neighbour matches what the swap depends on. I'll update the comment to match. Tests should pin down three things. Moving order 1 up leaves all orders unchanged. Moving the last part down leaves all orders unchanged and creates no new row. A middle move still swaps the two rows correctly.